The add-on list in the plug-ins window misbehaves when two BASS plug-ins have the same file description. They show up as a single entry, so picking an item can show another plug-in's path and formats. A plug-in with no description shows up as a blank line. Selecting nothing is not guarded against, so a -1 index can reach the path lookup. The formats box also runs extension strings together with nothing between them. Every loaded plug-in should appear as its own recognisable entry, and its formats should be readable.

Right now the loop over addOnPaths reads each file's FileVersionInfo and passes only FileDescription to AddItem. AddItem's comment says items with the same description appear once. So when two plug-ins share a description, the list gets shorter than addOnPaths and addOnHandles. After the duplicate, every list position points at the wrong entry in those arrays. An empty description gives an unnamed row. I could rework AddItem's deduplication or keep a separate map from list index to path. Adding the file name to each label is simpler. It makes every entry distinct in a normal case, so the positions stay lined up with both arrays, and it also names plug-ins that have no description. AddItem and its dedup logic can stay as they are. Only the label changes, and the doc comment gets updated to match.

In AddOnsLisbox_SelectionChanged the guard checks only the upper bound. Its comment notes that SelectedIndex is -1 when nothing is selected, but -1 still gets through and would index addOnPaths. I'll add the lower bound to the check.

The extensions loop concatenates each pluginForm.exts directly, so the strings from different formats run together. I'll put a semicolon before each string except the first, so there is no leading separator.

A test should load two plug-ins with the same description and check that selecting the second one shows its own path and handle. It should also check that clearing the selection returns without error, and that a plug-in with several formats lists them separated by semicolons.